Projection is moving to the portal's geometry service, and the in-house projection code is going away. Polyline length on Web Mercator, geographic and decimal-degree maps still depends on that code to turn points into longitude and latitude. Length measurement must keep working, and stay synchronous, for these maps. Its results should still be geodesic lengths along the ellipsoid, as they are now.

For decimal-degree maps, WGS 84 and Web Mercator, the length method currently rebuilds every path point by point. It calls GeometryService.ToGeographic with the source WKID and then passes the new collections to GeometryService.GeodesicLength. When mapUnits is DecimalDegrees it projects from WKIDs.Geographic, which probably just returns the same coordinates. GeometryService now projects through the portal and drops the local projection code (ProjectGeometry, the E2 and E constants). That probably removes ToGeographic as well, so this path needs another way to get to longitude and latitude. Calling the async portal Project here would force the synchronous length calculation to make a network round trip, which is too heavy for a measurement.

My plan is to split the branch. Decimal-degree and geographic polylines already hold longitude and latitude, so I pass their Paths straight through. Only Web Mercator needs converting, and the client library's WebMercator class handles that locally. Its ToGeographic returns a Geometry, so I cast the result back to Polyline, and the WebMercator class needs the Projection using. The planar branch for other WKIDs, including the feet conversion, stays as it is. A test should check two things. A Web Mercator polyline should measure the same as its geographic equivalent. The length path should make no request to the geometry service.